The computer opponent in the console tic-tac-toe game can get stuck. Its reply often goes to a cell that is already taken, so on later turns it effectively passes instead of playing. The game also never declares a draw when the board fills up. Bad input makes things worse. Typing a letter, or a coordinate outside 0 to 2, crashes the game instead of asking again. I want three things. The computer should always play a free cell while one exists. A full board with no winner should be reported as a draw. Invalid entries should be refused and the player asked again.

The computer's reply is a long if/else-if chain over the whole board. Each branch checks whether a particular cell holds "X" and then writes "Y" into a fixed partner cell, without checking whether that partner is empty. The first listed cell holding an X wins every turn. For example, once the player owns Box[1, 1], the first branch matches again on every later turn and writes "Y" into Box[0, 0] again. After the first time, that does nothing, so the computer silently loses its move. It could also, in principle, write over whatever is in the target cell. Several branches repeat an earlier condition with a different target, such as Box[0, 2], Box[1, 1] and Box[1, 0]. Because the earlier branch always catches those cases, the repeated branches are unreachable today.

My fix is to add an emptiness check on each branch's target cell ("0" marks empty). The chain order, and so the computer's style of play, stays the same, and a blocked reply falls through to the next matching branch. This also makes the duplicated branches useful as second choices. If every listed reply is blocked, the chain can end with no move at all, so I'll add a final else that scans the cells in row-major order and takes the first empty one. I considered rewriting the strategy as a real move picker, but that would change every reply the computer gives. Guarding what is there keeps the change small and predictable.

Input currently goes through Convert.ToInt32. That returns 0 for a null line and throws FormatException on text. Values outside 0..2 then throw IndexOutOfRangeException when the occupancy check indexes Box. I'll switch to int.TryParse and keep the null-means-0 rule by coalescing the line to "0". I'll combine both parse results and range-check x and y. On failure, the game prints "Please enter a number from 0 to 2." and continues, which redraws the board and prompts again. Both prompts are always read, even if the first entry is bad, so the player re-enters the whole pair. The occupancy rule, where an occupied cell ends the current game, stays as it is.

For the draw, I'll check after the win checks in each turn that all nine cells are non-"0". If so, the game prints "Draw!", waits for a key and breaks, matching how a win ends. Placing it after the win checks means a winning ninth move is still reported as a win. If the player's move fills the last cell, the fallback loop finds nothing and leaves the board alone. The next pass through the loop then reports the draw.

There is one edge case with end of input. Null now counts as 0 in both prompts, so an exhausted input stream keeps choosing (0, 0). That falls into the occupied-cell path once the cell is taken. This behaviour is unchanged, but it probably deserves a look in the test harness.

The existing test feeds a single move, "0\n1\n", and expects X at (0,1) with Y at (0,2). I'll turn it into a theory and keep that case. New cases should cover three things. One is a blocked first reply falling to a later branch: playing 1,1 then 2,2 should leave Y at (0,0) and (1,0). Another is the first-empty fallback: playing 0,0, then 0,1, then 1,0 should put the third Y at (1,2). The last is re-prompting on a letter and on 3, after which a valid 0,1 yields the single-move board.